Calls to the external API misbehave in three ways. A failed token fetch overwrites the cached token with nothing and resets its age, so requests then go out unauthenticated until the cache expires. The POST path ignores the configured timeout in seconds. It also blocks a thread while waiting for the response. The client should keep a valid cached token, respect the timeout, and avoid blocking.

In the cached-token path, the code calls GetAuthenticationToken and then always assigns the result to dadosTokenCached and restarts the tokenCached stopwatch. When the fetch returns null, this stores a null token and marks it as fresh. Later calls then probably skip refetching and send requests without authorization for the whole cache window. I only want to update the cache and restart the stopwatch when the token is non-null. A null result still falls through to the existing behaviour: the current request goes out without authorization. The difference is that the next call tries again. I'm not touching the expiry logic itself.

In the POST method, the client from HttpClientHelper.Fabrica is used without applying timeOutEmSegundos, so the default HttpClient timeout applies. I'll set client.Timeout from that value right after creating the client. That is before any request is sent, which HttpClient requires. The send also uses .Result even though the method already awaits the token fetch. Calling .Result there can deadlock under a synchronization context, and it wraps failures in AggregateException. Switching to await changes that: callers that caught AggregateException now get the inner exception directly, so their exception handling needs checking. Tests should cover three things. A null token must leave the previous cache untouched and cause a refetch on the next call. A slow server must trip the configured timeout. A successful POST must still fill in StatusCode and IsSuccessStatusCode.